The word-to-singular conversion code carries dead logic: an unused local, a redundant reset before each regex result, and an empty-entry check that can never fire. The readable intent is obscured and compiler warnings accumulate. Clean it up without changing what any input returns.

The method splits the input on ASCII and full-width spaces with StringSplitOptions.RemoveEmptyEntries. Then, when there is more than one keyword or none, it returns the original string only if keyWords does not contain "". RemoveEmptyEntries guarantees no empty entries, so that inner check is always true. The method therefore always returns str in that branch, and it can simply return. That also drops the only reason I can find for the System.Linq import, though I'll confirm nothing else in the file uses Linq before removing it. The local temp is never read. Inside the singularPattern loop, result is set to string.Empty and then immediately overwritten by Regex.Replace, so the reset goes too.

Behaviour must not change. Tests should show that multi-word input, including input split by a full-width space, comes back unchanged. Empty or whitespace-only input should come back unchanged, never reaching keyWords[0]. Single words should singularize exactly as before.